Shared members on the structural base objects have opaque names: `dwm` for the dummy flag, `dwj` for the name, `dwh` for the id, `tiu` for the owning model. This makes the SAP export code hard to read and review. The members should get descriptive names throughout the codebase, with no change in behaviour.

In this file, two places use the opaque members. The load-pattern baking loop skips any pattern whose `dwm` is set or whose Status is EXTERNAL, and the explanatory comment itself says "flagged dwm". The hinge-assignment `ToString` builds its label from `frame.dwj`. Other files use the same members for names, ids, the model and the item-type constant, so this is a project-wide rename and not a local fix. I'm going to rename them to `mDummy`, `mName`, `mID`, `Model` and `mItemTypeObjects`, and update every reference, including the comment, so it still describes the condition accurately.

The filtering logic stays as it is. Patterns with a null entry, the dummy flag, EXTERNAL status or an empty `ToString` are still skipped, and the hinge label keeps the same separator resource. The compiler should catch any missed reference. Reflection or serialization that uses these member names probably still needs a look. Tests should confirm that the baked-pattern count and the hinge display strings are unchanged.